The dictionary selector popup misbehaves in several small ways. When a user types a search value that contains a wildcard or bracket character, such as %, *, [ or ], the grid filter treats it as a pattern or fails outright instead of matching the literal text. A colour value of exactly seven characters like "#RRGGBB" is ignored when it should be applied. Short numeric colour values break the custom cell painting. A failed data load gives a null-reference crash instead of a clear error. Custom cell painting also leaks GDI brushes and pens. All of these should behave correctly.

The search code builds DataView.RowFilter strings by joining the field name, "like", and the user's text. Prefix matching, front-and-behind matching, and the per-character DimMatch loop all do this. Right now the only escaping is doubling single quotes. The DataView LIKE syntax treats * and % as wildcards and [ ] as an escape bracket. So a search for "50%" matches too much, and a lone "[" makes the filter expression invalid. The DataView convention is to wrap each special character in brackets. I'll apply one regex, replacing [\[\]*%] with "[$0]", before the quote doubling, and use it at all five places. The order does not matter: once the quotes are doubled the regex still leaves them alone, and bracketing a quote is never needed. A sibling selector form builds the same kind of filter without even quote escaping, so it needs the same escaping. I'll use the identical pattern there so the two stay consistent.

The colour check currently requires hexColor.Length > 7. Yet the parse reads Substring(1,2), (3,2) and so on, which needs at least seven characters: "#" plus six hex digits. So the plain "#RRGGBB" form is skipped today. The condition should be >= 7. The other selector has the same off-by-one and needs the same fix.

In the cell painting, a numeric colour goes through Convert.ToString(ToInt64, 16). The code then takes Substring(0,2), Substring(2,2) and the last two characters. A value below 0x100000 gives fewer than six hex digits and throws or mis-slices. Left-padding to six with '0' restores the fixed layout. I'm keeping the existing blue/green/red order as it is.

For loading, SelectData can probably return null, for example on a failed query. The next line then dereferences Tables[0] and crashes before the friendly check further down runs. I'll guard the rename. I'll also extend the later check to dsSelector == null, so the caller gets the existing "表信息错误或该表没有数据！" exception instead of a NullReferenceException.

The paint handler currently allocates new SolidBrush objects when a row is selected, which orphans the earlier ones. It allocates yet another brush for the header fill, and never disposes any of them. Instead of allocating new brushes, I'll set the Color on the existing foreBrush and backBrush. I'll reuse backBrush for the header and dispose backBrush and gridLinePen at the end of the block that uses them. foreBrush is disposed after that block, which implies it is created outside it. I need to check that each object is created in the scope where I dispose it, so nothing is disposed twice or used after disposal. Related dispose fixes for the owned selector forms, and the KeyCode-for-preinput fixes, belong to the wrapper controls rather than this file.

Tests should cover filtering with inputs like "a%b", "[x]", "*" and "O'Brien" in all three match modes, each returning only literal matches without throwing. They should check that "#FF0000" now colours the control. A small numeric colour such as 255 should paint without an exception. A null result from SelectData should raise the table-info exception. Repeated repainting should not grow the GDI handle count.